When a user whose score is already stored asks for the highscore neighbours around them, their own entry shows up twice: once among the users above and once in the middle. They should appear exactly once, in the middle, so the surrounding list is correct.

GetSurroundingUser builds an array of userCount * 2 + 1 slots and fills the upper part from GetHighscoreUserAbove with the user's points. The comment in the new code indicates that this query compares with ">=", so it probably returns the user's own stored row as well. That row lands among the users above, and the user is then placed again in the centre slot, so the same name appears twice and one real neighbour above is pushed out.

I would rather not change the comparison to ">" inside GetHighscoreUserAbove. Other users with exactly equal points should still count as above, and other callers may rely on the current behaviour, which still needs a look. So I filter the result locally and drop only entries that match both Name and Points of the user. The free-slot arithmetic then works from the smaller above count on its own. A test should ask for the surroundings of a stored user and assert that the name occurs once.